The D800 settings and readings panel is hard to read and maintain because it is full of casts that add nothing. Every callback re-casts main.D800 to the service type, the dropdown data sources are cast to a non-generic collection, the scale lookup casts the dictionary, and the reply cells wrap each message in an object cast plus a ToString call. I want the panel's render code reduced to plain, direct member access with no visible change to what it renders or how edits are written back to the service.

The render method builds a serial-port settings form and a table of per-station readings for main.D800. It takes a local called port by casting main.D800 to ModBus_RTUService, and every ValueChanged callback and onchange binder repeats that cast before setting ComPortName, BaudRate, Parity, DataBits, StopBits, SiteId1 or SiteId2. The dropdowns get their Data from SerialPortBase.ComPorts, SerialPortBase.BaudRates and Enum.GetValues, each cast to the non-generic IEnumerable. The weight cell casts main.D800.Scales to IReadOnlyDictionary<int, double> before calling GetValueOrDefault, and the two reply cells cast the result of port.GetMsg to object and then call ToString through a null-conditional.

The unchanged ValueExpression lambdas already read main.D800.ComPortName, main.D800.BaudRate, main.D800.Parity, main.D800.DataBits and main.D800.StopBits with no cast, and they compile. So the declared type of main.D800 already exposes these members, and the casts on the write side are probably just leftovers. Since port is only ever produced by an unconditional cast, a mismatched instance would already throw there. Dropping the cast therefore loses no protection I can count on. I'll take port as main.D800 directly and write each callback as main.D800.X = value. The comment about writing back through main.D800 at click time still holds, so I keep it.

For Data, AddComponentParameter takes an object, and the arrays and collections involved already implement IEnumerable, so the cast only affects the static type at the call site. The component receives the same instance either way. For Scales, GetValueOrDefault should resolve on the dictionary without help. I still need to check the declared type of Scales once, in case some other extension overload makes the call ambiguous. If it does, that is the one place a cast may have to stay.

The reply cells are the part that needs the most care. The existing comment says the object cast exists so the null-conditional yields null for a missing reply. If GetMsg returns a string, passing it straight to AddContent gives the same result: null renders as nothing, and a present string renders as itself. I'll shorten the comment to say only that a missing reply is null and renders as nothing. I should still confirm GetMsg's return type. If it returns something that is not a string, AddContent would pick a different overload, and the text could come out differently from the ToString output.

I'm deliberately not touching the sequence numbers, the CreateBinder calls with InvariantCulture, or the comment about 0 meaning either "not read" or a real zero weight. The Min and Max on the data-bits field also stay as they are. This is a readability cleanup, so the rendered tree should be identical. Removing the last IEnumerable cast leaves the System.Collections import unused, so it goes too.

A render test should pin down that the dropdowns still list the same port names, baud rates, parities and stop bits, with the current values selected. Changing each field, including the two site-id inputs, should land on main.D800. A station with no stored scale should show 0, and a station with no ReadScale or Clear reply should render an empty cell rather than any placeholder text.